The generated model-binding code for sensors, outputs and other components looks up and sets attribute values by first casting each `Brick.Name` to a plain string. The name is already validated, yet it becomes an untyped string at every `LocateElement` and `EntityValue.Set` call in the `_xxxModel` accessors and in the default-value setup. This sprinkles casts across the codebase, hides which calls really work on names, and makes each lookup convert and probably re-interpret the name. Pass the typed name straight through, consistently in every such component, with unchanged behaviour.

Right now, when the model type's default value is built, each sub-value is stored with `((EntityValue)attr.Value).Set((string)Brick.Name.Unsafe("attachment"), …)`, and likewise for the `name` string value of the `linearAcceleration` and `angularVelocity` sensor defaults. The per-attribute accessors `_attachmentModel`, `_linearAccelerationModel` and `_angularVelocityModel` do `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("…"))`. So the code builds a `Name` and then at once throws away its type by turning it into a string for the call. The same pattern runs through the other generated components: `RigidBodyAttachmentOutput`, `RelativePositionOutput`, `SceneFile`, `Label`, `Method`, the geometry and signal types.

The cause is that the calls were written against string-keyed signatures. A `Name` built with `Unsafe` is already the right identifier, so the string cast adds nothing. It probably costs a conversion at every accessor read, and it lets a raw string in where only a name belongs. The `_xxxModel` getters are hit often, for example by `_xxxIsDefault`, so the casts sit on a busy path.

My plan is to drop the `(string)` cast and hand the `Brick.Name` straight to `LocateElement` and `EntityValue.Set`. This depends on those members taking a `Name` directly. I still need to check that such overloads exist and that they resolve to the same element as the string form. If the only string-to-name path were an implicit conversion, overload resolution could change quietly. An alternative would be to keep the string APIs and swap `Brick.Name.Unsafe("x")` for the literal `"x"`. That removes the cast too, but it moves the wrong way: the code already goes to the trouble of building typed names (`Name=Brick.Name.Unsafe("attachment")` on the `ValueRef`, `linearAccelerationName.Name=Brick.Name.Unsafe("name")`), so keeping keys typed fits better than flattening them.

The behaviour to keep: the `name` entries must still be set to "linearAcceleration" and "angularVelocity" so compiled and dynamic instances agree, as the comments say. The `ValueRef` targets of `this.attachment` stay unchanged. Each `_xxxModel` must still give null when `_ModelValue` is null, which the `?.` keeps. Lookup for a name missing from the model must still give null so `_xxxIsDefault` stays true. I need to be sure the name-based `LocateElement` handles a missing element the same way and does not throw. Letter case and any path-like handling must match what the string lookup did.

Beyond this file, every generated component with the same cast needs the same edit so the codebase stays consistent. That includes the signal engine wrappers, `RotatingBodyAngleOutput`, and the geometry types using the short `Name.Unsafe` form. The code generator that emits these accessors probably needs updating too, or the next regeneration brings the casts back. I should search for any leftover `(string)Brick.Name` or `(string)Name.Unsafe` uses.

Tests should pin down that, for a sensor model built from the default, `_linearAccelerationModel` and `_angularVelocityModel` return the same values as before. Their `name` children should hold "linearAcceleration" and "angularVelocity", and `_attachmentModel` should resolve to the reference to `this.attachment`. A value with no model should give null and report default. A component whose model lacks an attribute should also report default. One round-trip check should show that a value stored with `Set` by name is found again by `LocateElement` with the same name.